CommunicationLayerException does not fully survive serialization: when it crosses a serialization boundary, such as remoting or an app domain, its status is lost or the exception cannot be serialized at all. Callers on the receiving side need the original status intact to handle communication failures correctly.

CommunicationLayerException derives from SBAException and keeps a readonly _status field. It already has the protected serialization constructor taking SerializationInfo and StreamingContext, but that constructor only calls the base and never restores _status. Nothing writes the status into the SerializationInfo either, and the class has no [Serializable] attribute, so the runtime formatters probably refuse it outright. Even where it does get through, the status comes back as its default value.

I'll mark the class [Serializable]. I'll override GetObjectData to call the base first and then add the status under the key "Status", guarded with the SerializationFormatter security demand. The constructor reads the same key back. I'll store Status as an int and cast it back, which probably assumes its underlying type is int; that still needs a check. Setting the field in the constructor is fine even though it is readonly. A test should round-trip an exception with a non-default status through a formatter and check that both the status and the base message come back.